In the inventory analysis export, the unit price for items valued by warehouse moving average ("倉庫移動平均") is computed as remaining amount divided by remaining quantity, then rounded to the display decimal places. The rounding should follow each row's rounding-method flag (KNG_HSU_FL): round up, round half up, or truncate. Today every such row is truncated, whatever its flag says, so exported unit prices can come out lower than the configured rounding allows. The export should honour the flag.

When KON_ZAN_SUR is non-zero and the valuation method is moving average, the code sets TANKA to KON_ZAN_KIN / KON_ZAN_SUR through COM07_RoundDecimal, with gKetaTANKA_SYOSU_DISP places. It picks the rounding mode by comparing KNG_HSU_FL.ToString with genmKngHsuFl.Up.ToString and genmKngHsuFl.UpDown.ToString. In VB, calling ToString on an enum member returns its name, "Up" or "UpDown", not its value. KNG_HSU_FL probably holds the numeric code, so neither branch ever matches and every row takes the Else branch with Com07_RoundKbn.Down. For the 1000 / 3 case in the comment, that truncates 333.333... even when the flag asks for rounding up.

The smallest fix is to compare against the number: CInt(genmKngHsuFl.Up).ToString and CInt(genmKngHsuFl.UpDown).ToString. I considered converting the column to an integer instead and comparing it with the enum directly. That would fail on DBNull or on a non-numeric value. Comparing as text keeps the behaviour the comment describes: DBNull and any unexpected value still fall through to Down. I'll also update the comment so it says the flag is matched against the enum's number. One thing still needs a look: how the column comes back from the query. If it is a decimal type whose text is "1.0" rather than "1", a string comparison would still miss.

A test should cover one moving-average row for each flag value (Up, UpDown, anything else), plus DBNull, using 1000 / 3. It should check that TANKA is rounded up, rounded half up, or truncated as the flag says. It should also check that rows with a zero quantity, or a different valuation method, are left as they are.